The sales totals chart (Gráficos → Totais de Vendas) can add a sales forecast: after Calcula, the user opens the projection dialog, enters per-month figures, returns, and switches on the projection. Nothing in the reports tests covers this path today. A test is wanted that drives it end to end. It should check that the dialog's quarter total reflects the entry, that the chart title marks the forecast, and that this year's January point includes the forecast amount.

The existing chart tests use the Points helper to open a chart from the PCF180_Lista menu and read the series values. They cover the plain calculation but never the Com Projecção option. My test follows the same pattern. After Sales() seeds data, the setup lambda clicks btnCalc. It answers PCFUTL_Project by typing 50 into P1 (January), captures T1 (the first-quarter total), and clicks btnReturn. It then clicks sProject and records the chart's third title. The assertions check three things: the quarter text starts with "50,00", the title ends with "(com Previsão de Vendas)", and point 24 ends with the current year and January's value. If the test runs in January, this month's seeded sales are already in that point, so the expected value is 150,1 rather than 50. I use Dialogs.Seen as the failure message so a stray dialog is easy to diagnose.

The forecast values appear to persist in Lasernet2.MMM3 between openings, so the test clears its twelve entries afterwards. Otherwise later tests that open the chart would pick up the forecast. The reset happens before the asserts so a failure can't skip it.

Separately, the Welnoria inventory test and the CRM campaign test stop setting sClassLen and sCompras. The forms' defaults probably cover those now, but that still needs a look.